The story tests still treat level 4 as the last level of chapter 2, so they check the end of the easy story at the wrong place. Chapter 2 probably now ends at level 5. The tests should check that passing the final story, and unlocking its level button, happen at that real last level.

The story progression test passes stories in order and checks what comes next. Passing easy story (1, 4) returns (2, 0), but the player's saved progress stays at (1, 4). It then expects PassStoryAndGetNext on GetEasyStory(2, 4) to return null, meaning the story is over, with progress at (2, 4). The level-button test calls SetProgress(h, 2, 4), rebuilds the chapter panel through CreateChapterPanelWithAni, waits, and asserts that Level_2_4 is enabled. Both tests still take index 4 as chapter 2's last entry. That no longer seems to hold, probably because the story data now has a level at index 5.

I will only move the chapter-2 end point from 4 to 5 in both tests. The (1, 4) → (2, 0) step stays as it is, because chapter 1's end has not changed. I am not changing LevelManager. The tests should fit the data, and the data should not be bent to fit the tests. After the fix, the tests pin down three things: GetEasyStory(2, 5) exists, passing it returns null and records progress (2, 5), and the Level_2_5 button is enabled once progress reaches that point. I still need to check that (2, 5) really is the last story in the data. If it is not, the null assertion will fail.